The GPS status line on the cameras view is wrong: a watcher that is still initializing shows up as available, and once the watcher is ready we never treat it as receiving. So tracking doesn't jump to the current location when a fix is already there. The status should follow the phone's real GPS state.

Watcher_StatusChanged maps GeoPositionStatus onto our LocationStatus through a chain of conditionals that pairs the wrong values. Initializing becomes Available, NoData becomes Denied, and everything else, including Ready, becomes ValidationInProgress. The view model checks for a receiving state before it starts tracking and picks the "gps:" text by status. Because Ready never reaches such a state, that check fails and the label is wrong. The fix is to make LocationStatus mirror the watcher's states (Initializing, Ready, NoData) and map them one to one. A separate translation table would only make room for the same mistakes.

The edge case is GeoPositionStatus.Disabled. It falls to NoData, so it reads "gps: no signal". The LocationServiceBase default should start as Initializing rather than ValidationInProgress. The view model's Receiving and NoSignal comparisons need to become Ready and NoData. The leftover WPF usings for Controls, Ink and Animation can go while I'm here. A test should send each GeoPositionStatus value through the handler and assert the resulting Status.